When the designer scene opens, the transparent-background screenshot recorder never runs. Its object is built inactive, so GameDetails.Thumb stays null and no thumbnail is captured. The recorder should capture one frame into GameDetails.Thumb whenever the designer opens.

Right now Thumbs builds the "ScreenshotRecorder" object, disables its Camera, adds TransparentBackgroundScreenshotRecorder, and then deactivates the whole GameObject. The comment says no save of this scene asks for the capture. Because the object is inactive, the recorder component never runs, so the thumbnail is never taken. The fix is to stop deactivating the GameObject and leave the Camera component disabled as it is today. The recorder probably drives the camera itself when it renders its frame, but I still need to confirm that. I'll also rewrite the comment, since it would be wrong after this.

The existing test, TheRecorderWritesTheThumbOnlyOnceSwitchedOn, asserts that Thumb is null until the object is switched on by hand. It has to become a test that logs in as a guest and waits for "SAVED THUMB!!!". It should then check that the PNG in GameDetails.Thumb has screen dimensions. In the same change set, the outline toggles are wired up and seeded, and the guest-save tests now assert numberOutline_J and teamNameOutline.